The periodic cleanup of the file deposit folder deletes the deposit root itself whenever that root is empty on entry. The next upload or compile then has no root folder to write into. The root should always stay in place. Empty subfolders below it should still be pruned as they are today, and aged files should still be removed.

Today FileDelect lists the subfolders and files of the path it is given. If both lists are empty, it calls Directory.Delete on that path, then recurses into each subfolder with the same method. So the top-level call, made on the deposit root, deletes the root whenever the root is empty. A folder emptied during the pass survives until the next call, but the root gets no special treatment, and an idle server can lose it. I want one rule: the root is never removed, and everything below it behaves as before. A separate method for the root would duplicate the walk. Instead I add an optional isRoot parameter that defaults to true, so existing callers keep working and still pass only the path and the time. Recursive calls pass false, and the empty-folder delete runs only when isRoot is false. I need to update the comment and add a param doc line.

The test should keep the existing checks: the old file is gone, the fresh file stays, and the empty subfolder is removed. Then it should delete the remaining fresh file, run FileDelect on the now-empty root, and assert that the root directory still exists.